The list item views and the item group scroller compare the UI direction against several spellings of the direction value: `Rtl` and `Ltr` in most places, and `UiNuiRtol` in the main-text and sub-text-1 relayout checks. The direction values should be spelled `RTL` and `LTR`, the same way everywhere, and every direction check in these components should use them. Right-to-left mirroring of the check box, icons, texts, switch, slider, progress bar and scrolling item group must keep working exactly as it does now. Only the spelling of the direction value changes.

Each child element in this file is placed the same way. The code sets `PositionUsesPivotPoint`, then checks `uiDirection`. For right-to-left it anchors the element at `TopRight` and negates `PositionX`. For left-to-right it anchors at `TopLeft`. This covers the check box, main icon, main text and sub text 1. Near the top, the code also calls `RelayoutCheckIcon` only when the direction is right-to-left. Every one of these checks names `UIDirection.Rtl` or `UIDirection.Ltr`. Sibling files use the same spellings, and one of them uses `UIDirection.UiNuiRtol` for the main-text and sub-text-1 relayout calls. It is unclear why that name differs, but the comments around it show it is meant as the right-to-left case.

The direction values are meant to be `RTL` and `LTR`. Any reference using the old spelling either fails to compile or stays inconsistent. So the fix is to change every comparison to `UIDirection.RTL` or `UIDirection.LTR`, including the `UiNuiRtol` sites. Those sites should become `RTL` rather than some separate value, because their comments describe right-to-left mirroring. I am not adding a string or int comparison and not introducing an alias, since that would leave two spellings in use. I am also not reshaping the per-element branches into a shared helper. The repetition is obvious, but it belongs in a separate change, and mixing it in would make this one harder to review.

The mirroring logic itself must not move. Negating `PositionX` is only correct when it runs once per direction switch. The comments note that a later direction change relies on the relayout methods being called again. Renaming inside the conditions keeps the negation count unchanged. Some branches are written as `if RTL … else if LTR`, not a plain `else`. If the enum holds any value besides these two, neither branch runs. That behaviour stays as it is.

Other files need the same treatment. These are the other item view (sub text 2, icon text, check icon, progress bar, switch, slider), the main-icon relayout, the text file with `UiNuiRtol`, and the item group scroller. In the scroller the checks read `SystemProperty.Instance.UIDirection` and `e.ParentUIDirection` rather than a field. Beyond the files I am touching, I still need to search the project for any remaining `Rtl`, `Ltr` or `UiNuiRtol` references and for wherever the enum is defined. I also need to check any samples or tests that construct a direction.

For tests, the first thing is that the project builds with no reference to the old names. Behaviourally, an item laid out in right-to-left should end with `TopRight` anchors and negated X offsets. The same item in left-to-right should have `TopLeft` anchors and the original offsets. A left-to-right → right-to-left → left-to-right round trip should return every element to its starting position. The scroller's final `PositionX` after `StopFinal` should equal `-itemGroupRect.X` in right-to-left layouts.